Several spots in the UI popups and level-loading code use throwaway local names like temp, temp2, ret, vector and component. Readers have to trace each Instantiate or GetComponent call to learn what the variable holds. Locals should be named for what they represent (a panel, a toggle, a leaderboard entry, an offset, a rope). Behaviour must not change at all.

In CreateTogglesPanel the instantiated toggles panel is held in a local called temp. That local is used to read the RectTransform's localPosition. The first time, it also records togglesPanelWidth. Then it shifts x by togglesPanelWidth times lastPanelIndex and writes the position back. CreateToggle holds the ObstacleHelpToggle in ret, sets its toggle group and ShowHelp callback, and returns it. Neither name says what the object is. I'll rename them to panel and toggle. These locals never leave their methods, so nothing outside them has to change. The logic, including lastPanelIndex starting at -1 and the width being cached from the first panel, stays exactly as it is. I'm not touching the field names, only locals, so serialized data and callers are unaffected.

The same cleanup goes through the related files. In the leaderboard popup, temp/temp2 become userEntry and friendEntry. In SimulationLevelLoader, vector becomes offset and component becomes performanceManager. In the rope modifier, component becomes rope. The one thing to check in the leaderboard code is that the two userEntry declarations live in separate scopes (inside the loop's if block and the later if block), so reusing the name compiles. This is a pure rename, so no new test applies. The existing behaviour of panel placement, leaderboard ordering and rope offsets should simply still pass.